In GuanlianListEvent.ShowProductList, the local that holds each newly created product row is named `gameObject`. That name hides the MonoBehaviour's inherited `gameObject` property. Anyone reading the loop has to work out that "gameObject" means the row and not the component's own object. A later edit could easily mix up the two and, for example, disable or deactivate the wrong object. The loop should get a local name that plainly says "this product row", and the list must behave exactly as it does now. The same naming is wanted in the other screens that build these product rows.

ShowProductList loops over a list of ProductInfoListModel. For each item it clones productItem under productGrid with NGUITools.AddChild and fills in the child labels ProductId, ProductName, ProductDetail, RateCount and Distance. It sets the RateSprit sprite name to "ic_star" plus the mark and starts a coroutine that loads the cover image into the Image texture. It also adds a badge for each entry in badgeModelList under Feature. If the list has three or fewer items, it turns off the row's UIDragScrollView, then activates the row. The catch is that the row is held in a local called `gameObject`. Inside a MonoBehaviour that name already refers to the script's own GameObject, so the local hides an inherited member. The code compiles and works, but a reader can easily take `gameObject.SetActive(true)` to mean the panel itself.

The fix is a straight rename of the local to `productItemObj`, applied to every place the loop uses the row. Those are the FindChild lookups, the Image texture passed to LoadImage, the Feature lookup, the UIDragScrollView toggle and the SetActive call. I could write `this.gameObject` wherever the component's own object is meant, but nothing in this loop needs the component's object. Leaving a local that hides an inherited name would keep the trap in place. `productItemObj` also says what the object is. Nothing else about the loop changes: the child names, the colour-tagged distance string, the `count <= 3` threshold and the final `repositionNow` on the grid all stay as they are.

The same pattern shows up wherever this row-building code was copied. QueryEvent and PaySuccessUI get the identical rename; PaySuccessUI keeps its own `count <= 1` threshold. In PaySuccessUI's cleanup loop the local becomes `go` instead. While I am at it, other unclear locals get readable names, such as `test` in ChangePasswordUI and `@static` and the MD5 temporaries in PayOrderUI. I still need to check every remaining file for other shadowing locals.

This is behaviour-neutral, so a test should pin down the output, not the code. With a fixture list of three items and one of four, each row should end up with the right label text, sprite name and badge children, and should be active. UIDragScrollView should be disabled only in the three-item case. The script's own GameObject should keep the active state it had before. A text search confirming that no remaining reference in the loop still points at the inherited property would also catch a missed rename.